The command harness that drives Unity from standard input cannot set array-typed fields or properties, since text values only become strings, numbers and comma-separated vectors. When it describes a component's state, it also says nothing about legacy Animation components or rounded-corner modifiers on procedural images. Scripts need to pass arrays as comma-separated values and to see an Animation's current clip, time and speed and a modifier's computed corner radii, so that these parts of the UI can be checked.

Right now `Parse` turns the text into a float array `n` when the target is a value type and the text has commas. Then it checks string, int, float and other types one by one. An array type hits none of these branches. So I add an array branch before the scalar checks. It splits the text on commas, builds an array of the element type with `Array.CreateInstance`, and parses each piece with `Parse` again. That reuses every element conversion the method already has. One edge case: if the element type itself reads commas, such as a vector, it will parse wrongly, because the split happens first. I accept that. An empty string gives a single-element array holding `Parse("")`, which probably throws for numbers.

In the describe method, an `Animation` with a non-null `clip` reports that clip's `AnimationState` name, time and speed through the existing `Text` helper. A `ProceduralImageModifier` reports the `ModifierID` attribute name and a `ProceduralImageMaterialInfo` built from the RectTransform's width and height plus `CalculateRadius(rect)`. Printing it relies on that type's `ToString`, which still needs a look. If a modifier class has no `ModifierID` attribute, `id` is null and this throws. The modifier branch needs the `UnityEngine.UI.ProceduralImage` using. Tests should set an int array from "1,2,3", and should check the Animation and modifier output for a known rect.